Buying a gem pack on the Payment screen still credits the gems through a dedicated server request that is being retired. A paid pack should instead add its gems, including the sale bonus, to the account. The player should see the same "+N Gem" notice and the same amount the pack's label advertises.

Today OnPurchaseSucceeded credits only the purchase started on this screen, and only once. It checks the sku against lastSKU, clears lastSKU, and hands off to CreditPurchase. That calls ServerHelper.BuyGemPack and retries on a connection failure. On a non-success status it sets ForceStopRequesting and shows the error. On success it overwrites Account.Instance.Gem with the server's total and shows "+amount Gem". With that request going away, the BuyGemPack wrapper in ServerHelper goes too. Any remaining callers still need a look.

I'll keep the payment_items list that GetPaymentItems already returns and find the bought pack by sku. Its gems are gem_amount × (1 + sale/100), truncated to int, the same rounding the label uses, so the 15% big pack gives 1150. Then I add that to Gem, refresh the money stat and post the notice. If the list hasn't arrived yet, the handler returns early. An unknown sku credits nothing. In the test J25, the exchange should run first, with gold at 2000 and gem at 40 on both client and server. The purchase follows, and the test pins "+1150 Gem" and an account total of 1190.